The dress designer code that applies a picked colour, detail material or pattern is hard to follow. In one method a Pattern called only `p` sits next to the item's own `pattern`, and both get their colours set. That makes it easy to edit the wrong one. There is also a local that looks up "ScriptsHolder" and is never used. Other UI helpers have the same problem, with short or misleading local names. These names should say what each variable holds, and dead locals should go, so the code reads clearly. Behaviour must stay exactly the same.

The method that handles a scroll-item click builds a fresh Pattern when the click is a colour, a detail material or a pattern choice. It fills that Pattern with SetValues from the active material. That material is the current accessory's refToDressMat when GlobalVariables.currentAccessories is set, and otherwise the selected dress part's. The method then edits the fresh Pattern and hands it back through SetRefToDressMaterial. Next to it lives `pattern`, the clicked item's own copy. The colour and detail-material branches write to both objects on purpose, so a later thumbnail click carries the colour just picked. With one of them called `p`, a line like `p.color1 = redColor` next to `pattern.color1 = redColor` makes the reader work out which is which. A slip between the two would be easy to make and hard to spot.

I want to rename `p` to `editedPattern`. It is the copy being edited before it replaces the live material, and the existing comment already describes it that way. I keep `pattern` as it is, because it names the item's data. The new name contrasts with it well enough. Renaming `pattern` too would touch more lines for little gain. The rename has to cover every use, including the generateDiffuse and generateNormal flags, the colour copies guarded by numOfColors (the `>= 2` and `== 3` checks stay as written), and the final block. That block sets idOfAccessory and calls SetRefToDressMaterial on either the accessory or the dress part. The null check on the variable also stays. It is what skips the hand-back when no pattern branch ran.

In the setup code there is a local `holder` assigned from GameObject.Find("ScriptsHolder").gameObject and never read. I can delete it without changing when things fail. The line just before it already calls GetComponent on the same Find result, so if "ScriptsHolder" were missing, the code would throw before reaching `holder`. Calling `.gameObject` on a GameObject has no effect I rely on. I leave the other repeated Find calls alone. Caching them would be a separate change.

The same clean-up applies to the helpers that work with this method. In the thumbnail refresh, `p` becomes `shownPattern`. It is a copy read only to set up the thumbnail buttons. The local `GameObject Pattern` becomes `patternButton`, because it currently shadows the Pattern type name inside that method. In the menu manager, `currentMenu` becomes `currentMenuName` and `tmpForScroll` becomes `leftMenuName`, with the comment updated to match. In OpenTileHolder, `canvas` becomes `editMaterialMenu`, since it holds the EditMaterialDress or EditMaterialAccessories panel, not the Canvas. None of these renames changes control flow. The only code that goes away is the unused `holder` local.

I need to watch for lambdas or closures that might capture the old names. I also need to check that no other local in these scopes already uses the new names, so nothing collides or shadows. The compiler will catch a missed reference, because the old names will no longer exist.

Tests should show that behaviour is the same as before. Picking a red, green or blue colour should update the live material and the item's own pattern. Only the diffuse map is regenerated for a colour pick. A detail material change regenerates only the normal map. The same edits made while an accessory is active should go to that accessory and carry its instantiateId. A one-colour pattern should keep the color2 and color3 already on the material. Thumbnail buttons should show and hide Color2 and Color3 according to numOfColors, as they do today. The back navigation from EditAccessories or EditMaterialDress to SelectModels should still refresh the scroll.